Ambassadors report the generic base character type ID, so nothing that sorts or looks up entities by type can tell an ambassador apart from any other character. Other entities, such as beetles, return unexplained raw numbers. Each entity kind should report its own distinct, named type, and ambassador loyalty timing should belong to the ambassador.

Right now `Ambassador.TypeID()` returns `BasicTypeIDs.BASE_CHAR_TYPEID`, which is the same value a plain character reports. Anything keyed on type ID therefore lumps ambassadors in with generic characters. The beetle has the opposite problem: it returns a bare 1100 that means nothing to a reader. I want one enum, `GameEntityType`, that names each entity kind. Each `TypeID()` override will return its member cast to int. Changing the beetle and the other entities together keeps every ID coming from one place. I'll need to check that the enum gives the beetle the same numeric value it has today, in case stored or compared IDs depend on it.

While I'm in `Ambassador`, the loyalty step reads `GameWorld.AmbassadorTokenTimeNeeded`, even though only this class uses it. I'll move it here as a private constant equal to `Region.FullDayLength`, one game day, so the rate lives next to the code that uses it. The gain and decay math and the cap stay exactly as they are. Any other reader of the `GameWorld` field needs a look before that field goes. A test should assert that an ambassador's `TypeID` differs from the base character ID and from the beetle's.